The header/footer rows for the five main grids (master, inventory, control, person list and zone list) never appear, because nothing creates them when the form opens. Each grid should get its footer at startup, and the form's loading state should then be marked finished so later events behave normally.

Right now the form has no load handler. The footer fields footer_DGV_Master, footer_DGV_Inwent, footer_DGV_Kontrolny, footer_DGV_Lista_Osob and footer_DGV_Lista_Stref are probably declared but never assigned, so any code that reaches them finds Nothing. The _load flag also looks like it stays True with nothing clearing it. Handlers that check it to skip work during startup would then keep skipping after startup, but I still need to confirm how _load is read elsewhere. I'm adding a Form1_Load that wraps each grid in a JK_DGV_Header_Footer and then sets _load to False.

I'm using the Load event rather than the constructor because the designer-created controls exist by then and the grids can be attached safely. _load has to be cleared last, after every footer exists, so no handler acts on a half-built state. I'd also check whether the grids fire events before Load runs that touch a footer that is still Nothing. A test should open the form and confirm that all five footers exist and that _load is False once loading is done.